The garage colour picker cannot be used by touch as it is built now. The hue strip sits on top of the saturation/value square, so touches cannot tell the two apart, and the hue texture is never filled in, so no hues are shown. Players need a visible hue strip below the square, and a touch on either control should pick the colour they expect.

In the scene builder, the ColorPicker prefab gets its hue sprite "H" at the default position. Its BoxCollider also keeps its default size, probably the whole unit square. The "SV" square is placed in the same spot, so a touch aimed at the square can land on the hue collider instead. cp.HueTexture is created as a 64×1 Texture2D, but no pixels are ever written, so the strip has no colour gradient. I will move the hue sprite to y = -0.75 so it becomes a strip below the square. I will shrink its collider to 1 × 0.25 × 1 so it covers only that strip.

To fill the texture I use the usual piecewise hue ramp. For column x, h = 6x/width. Red is clamp01(|h−3|−1), green is clamp01(2−|h−2|) and blue is clamp01(2−|h−4|). Column 0 comes out pure red, and the last column stays just short of wrapping back to red. Filling the pixels at build time keeps it next to the code that creates the texture. Whether the texture also needs an Apply() call, and how ColorPicker reads it, still needs a look. The garage test should stop setting hsv directly. It should touch a quarter of the way along the H strip, then the centre of SV, tap "Yes", and check the saved car colour's channels within a tolerance.